When the player's health runs out today, the death handlers fire, and nothing else happens. No die panel appears, the player loses no experience, and a hardcore world is not reset. Nothing brings the player back either: the die panel's button has nothing to answer it, so the game just stalls. Also, an option to vibrate the handheld when hit exists but the player's damage path never uses it. Dying should show the die panel and cost half the experience. In a hardcore world, dying should also reset the world. The panel's button should revive the player at full health, respawn them, return to game mode and fade the screen back.

Right now PlayerHealth watches the Health attribute through CheckDeath. When health first reaches zero or less, it calls ActivateOnDeath and stops there. The damage method only filters out negative adjustments while the player is unhittable or still immortal, then applies the value. It never reads vibrateWhenHit. Because CheckDeath is wired to OnValueChanged, every path to zero gets it, including drowning. So the death consequences belong inside its "dead && !wasDead" branch, where they run exactly once per death.

In that branch I ask the object tagged "Settings" to show the die panel by message. I call Experience.LostExp, which probably costs the half. Hardcore handling goes in a HardcoreMode component added at Start, and I reset only while it is enabled, since it switches itself off outside hardcore worlds. That keeps the world-mode check out of this class. For the way back I add a Revive method for the die panel's button to send. It refills health to maxValue, sends "Respawn", calls Inventory.GameMode on Settings, and fades every FadeDie back. Refilling health also clears the dead flag through CheckDeath, so the next death fires again. Vibration goes only on negative adjustments that get past the immunity check.

The player now depends on a Settings-tagged object and an Experience component. Test fixtures have to supply both: a Settings inventory with its fields filled, and Experience with a StatsCollector. Tests should check that dying while mounted still unmounts with the settings window present. They should also check that the panel appears once per death and that Revive restores full health.